The CLI options class has two definition problems. The force option reuses the short name -f that Fix already owns. The size option declares a string default for an int property. Both need fixing so the options parse reliably and each short flag stays unambiguous.

Right now ArgForce is declared with short name 'f'. Its own doc comment says that letter is shared with Fix, so -f maps to two options, and the parser probably reports a duplicate-name error or picks one option unpredictably. The fix I prefer is to drop the short name from force and keep only --force. Fix keeps -f, since users likely rely on it for the more common operation. I also delete the stale comment. ArgSize is an int, but its Default is the string "1024". That type mismatch can break default handling when -s is omitted, so I change it to the integer 1024.

Users who typed -f meaning force will now get Fix, and the help text should make that clear. Main also stops rendering parse errors on the success path, which fits. A test should parse with --force and assert that ArgForce is true and Fix is unaffected. It should also confirm that ArgSize is 1024 when -s is absent.